On Linux under Mono, the Help Center, website and Support menu items open nothing, because the app hands the bare URL straight to Process.Start. These links should open in the user's browser on Linux too. Windows behaviour must stay the same.

The three click handlers, click_HelpCenter, click_tmWebsite and click_Support, each call Process.Start with a plain URL string. On Windows that goes through the shell and the default browser opens. Under Mono on Unix, a URL passed this way is probably not resolved to a browser at all, so nothing happens. I'll route all three through one private static helper. It checks Environment.OSVersion.Platform for PlatformID.Unix. If it matches, it launches xdg-open with the URL as the argument and UseShellExecute set to false, so the command is found on PATH like any executable. On every other platform it keeps the old Process.Start(url) call. Putting this in one helper keeps the three handlers identical and the platform check in a single place.

Two edge cases. If xdg-open is missing, Process.Start will probably throw. Mac under Mono may report Unix as well, so this change does not cover it. The test can put a fake xdg-open script first on PATH, click each of the three menu items, and check that each URL reaches the script.